The editor forms need to build under an older C# compiler and language level, but the code uses newer constructs that such a compiler rejects: lambda event handlers and expression-bodied members. The same newer syntax is used across the editor and model code. Everything should compile at the older language level and behave exactly as it does now: the notice message appears on load, the busy animation still redraws on each timer tick, and list items and values display the same text.

The notice form sets `messageLabel.Text` from `messageText` in a lambda attached to `Load`. The animated panel's `animationTimer.Tick` lambda increments `tickCount` and invalidates `borderPanel`. The catalog item wrapper's `ToString` and the `FormatValue` helper are expression-bodied. An older compiler accepts none of these, so each needs a form that it does accept.

The lambdas only touch form fields, namely the label, the message text, the counter and the panel. They capture no locals, so moving each body into a private instance method with the standard `(object sender, EventArgs e)` signature keeps the behaviour. I wire each method with an explicit `new EventHandler(...)` rather than relying on method-group conversion, in keeping with how the other editor controls are being wired. For `ToString` and `FormatValue`, a block body with a `return` is the smallest change. The semantics stay the same, and a null value still formats through `Convert.ToString` with `CultureInfo.InvariantCulture`. The other editor controls' click handlers and the model's properties and singleton accessors need the same treatment, and other files probably do too, so I should sweep the project for leftover newer syntax. Tests should confirm that loading the notice form shows the message, that a timer tick advances the counter and repaints, that the wrapper's text matches the catalog object's `ToString`, and that `FormatValue` gives invariant-culture text for numbers and empty text for null.